Across the codebase, component lookups carry redundant explicit casts, such as upcasting a ShipStats reference to Component just to reach its transform. This clutter makes the code harder to read and maintain. It should be cleaned up without changing any behaviour.

In the bridge-install branch of InventoryAndMod2, when the installed module's ModuleType is Bridge, the code finds the ShipCrew on the selected ship and calls Start on it. To do that it casts fhp.SelectedShipStats to Component before reading .transform. ShipStats is a MonoBehaviour, so transform is already reachable directly. The cast adds nothing and only makes the line longer. The same pattern shows up elsewhere: ShipStats casts itself to Component, the captain GUI re-casts the foreach Transform, and NeferisEnterAreaForFirstTime casts this to MonoBehaviour.

I'm dropping only the upcast. The outer ShipCrew cast stays, because GetComponent(typeof(...)) returns Component and that cast is still needed. Nothing changes about resolution, null handling, or the order of GatherModules2 and PlayInstallSound that follow. No new test is needed beyond checking that installing a bridge module still restarts ShipCrew on the selected ship and that everything compiles. The point is that behaviour stays identical.